The scene builders repeat the same recipe for a full-screen dimming or blocking panel: a blank full-size image with its colour set to transparent or partly black. The Opening scene's black panel should use the shared way to make such a cover, so the panel is defined in one place and stays consistent.

Today the Opening scene builds "BlackPanel" as a Host.Build.Image with a null sprite at 0, 0 and 1920 by 1080, then sets its colour to fully transparent black. That is the only reason the file imports UnityEngine.UI. The same blank-image-then-tint pattern appears in the fade builder's BlockPanel, the tutorial and popup panels, and the stage popups. Each one only changes the name, the alpha and sometimes the position. So I am routing all of them through a Build.Cover helper that takes a name, a parent and an alpha, with optional x and y, and returns the Image.

Here I call Cover with alpha 0 and the default position. The local Image variable is not used again, so the UnityEngine.UI import can go. The OpeningManager probably looks up "BlackPanel" by name to fade it, so the name has to stay the same. That is worth checking. A test should confirm that the panel still exists under the canvas, still covers 1920 by 1080 at the origin, and still starts fully transparent.